While a quest is running, the minimap and the radar switch all of their child parts on again in every frame, and when no quest is running they switch them all off every frame. Their parts should only be shown or hidden when a quest starts or ends, not re-set frame after frame.

Right now MiniMap.Update checks QuestManager.currentQuest. When it is set, it loops over every child transform and calls SetActive(true) before placing the station and train icons. When it is null, it loops again and calls SetActive(false). Neither path looks at the current state, so these calls run on every frame even when nothing has changed. The children are toggled instead of the object itself so that Update keeps running, and that part has to stay. I will keep a partsHidden flag on the component, starting false, and only loop over the children when the quest state disagrees with it. I prefer this to checking each child's activeSelf, because one flag is cheaper, though it assumes the parts are visible when the scene starts.

One edge case is that the parts begin visible with the flag false. If there is no quest on the first frame, they are hidden once. Radar uses the same pattern, so it gets the same fix. A test should start and end a quest and confirm the parts are shown and then hidden. It should also confirm that frames in between leave them as they are.